A report can underline only some of its columns, for example just the totals column under a detail line, but nothing checks that this works. We want confidence that an underline appears under exactly the columns requested and leaves the others blank, so summary rows print correctly.

The report view takes an underline as a per-column boolean array through AddUnderLine, with font name, size, style and a final flag. I have not confirmed how the drawing code maps that array onto column extents. An off-by-one between the array index and the 1-based ColInfo slots, or simply ignoring the array, would draw a full-width rule or put the line under the wrong column. Nothing I know of would catch that, so I want a rendering test instead of reasoning it through by eye. If the test fails, the mapping in the drawing code needs fixing too.

The test sets up two columns, 0 to 200 near-aligned and 200 to 350 far-aligned, adds one detail line, then underlines only the second column. It snaps the control and uses GetLineType(2) to find the underline's vertical band. It should assert that the first column's strip is completely free of dark pixels, and that the second column's strip holds at least 140 dark pixels across its 148-pixel width. I leave a pixel of slack at each column boundary so pen edges and antialiasing don't make the test flaky.